The parser keeps its held messages in fields named only by number, from m_message1 up to m_message19. A reader cannot tell which message type each one holds without tracing the switch that fills it. Give these fields names that say what they hold, with no change in behaviour, so the pairing and reset logic is easier to follow and safer to change.

Each numbered field holds one pooled message of a single type. The switch over SemMessageType shows the link for some of them: m_message1 holds the primary ECG message until a SecondaryECG message pairs with it in HandleECGMessage. m_message2 holds the vertical accelerometer axis, and m_message3 is set in the next case, probably the lateral axis. The reset path nulls all fourteen fields one after another, alongside rseqInProgress and m_flag15. I will name each field after the message it holds: m_primaryECGMessage, m_accelerometerVerticalMessage, and so on through m_spo2PlethMessage. I am choosing a rename over storing them in an array keyed by type, because an array would change how the pool hand-off reads at every site.

This is a pure rename, so every reference has to move together, including the FlagFreeItem calls and the null checks. Any spot I miss will not compile, which catches it. A test should confirm unchanged behaviour: an ECG primary and secondary still pair, a secondary with no held primary passes through alone, and reset clears every held message.